The rescale and rotate adorners on the artboard are display-only. When an effect is being edited, its handles appear over the element, but dragging a resize handle or the rotate handle changes nothing. Users expect a side or corner handle to scale the element while the opposite side or corner stays put. They expect the rotate handle to turn the element about its centre, snapping to 15-degree steps when snapping is on or Shift is held. The result must land in the element's render transform so the document keeps it, and the started, progress and completed notifications must fire.

Right now `RescaleBehavior.OnRequestAdorner` returns a bare `Adorner` and `RotateBehavior.OnRequestAdorner` returns a bare `RotateAdorner`. Nothing listens to the mouse on either. The handles come from `AdornerStyle` and render, but they are inert. `RescaleStarted`, `RescaleCompleted`, `Rotating` and `Rotated` are declared, and nothing in these classes raises them. This matters more now because `DecoratorItemPane` will activate the decorator's adorners on the decorated element's output, and `Artboard` will host an `AdornerDecorator` above the design view. Users will actually see these handles, so they have to work.

I'll wire the mouse on the adorner itself. A `MouseLeftButtonDown` handler checks that the original source is a `FrameworkElement` whose name ends in "Thumb". The names follow the convention of ResizeAdorner's thumbs, so the name tells me which side or corner was grabbed. I could look for `Thumb` controls and use `DragDelta`, but the handles come from a style and may not be `Thumb` controls. The naming convention is the stable contract. I'll take mouse capture on the adorner and release it on button up. `LostMouseCapture` is the single place where a drag ends, so the completion event fires once however the capture goes away. If `CaptureMouse` fails, I'll drop the drag state and leave the event unhandled.

For rescale, I'll snapshot everything at drag start: the render transform matrix, `RenderSize`, the pointer in element space, and the inverse of the element-to-parent transform. On each move, I'll map the current pointer through that fixed inverse. I'll compute the scale from the start matrix every time, not from accumulated deltas, so rounding errors can't pile up and the transform can't feed back into itself. The anchor is the opposite edge: width for a Left handle and height for a Top handle, otherwise zero. The scale is the ratio of the pointer's distance from the anchor now to its distance at the start. I clamp it to at least `1 / size`, so the element never collapses or flips. I prepend the scale in element space, but the render transform is applied about `RenderTransformOrigin`, so the centre has to be shifted by origin times size. A zero `RenderSize` would make that bound infinite, so that case still needs a look. A pointer that starts exactly on the anchor line would divide by zero, which is unlikely given where the handles sit. If there is no visual parent, `Parent` falls back to the element itself and I bail out. I also bail out if the start matrix has no inverse.

For rotation, I'll take the element centre in parent coordinates and the start vector from it, and use `Vector.AngleBetween` on each move. The angle rounds to multiples of 15 when `IsAngleSnapping` is set or Shift is down. `RotateAt` appends in the space the render transform outputs to. That space is the parent minus the layout offset and the transform origin, so I'll subtract `VisualTreeHelper.GetOffset` and origin times size from the centre. This probably assumes no extra layout transform between the element and its parent, which I should check.

In both cases, when `DocumentHelper.GetElementFromVisual` returns an element whose `Output` is the associated object, I'll set `RenderTransform` on the document element so the model owns the value. Otherwise I'll set it on the visual directly. `Rescaling` reports the current scale vector.

Tests should pin down the following. Dragging the right handle out to twice the start distance gives a scale of 2 with the left edge fixed. The left and top handles keep the right and bottom edges fixed. Corner handles scale both axes. The clamp holds when dragging past the anchor. A rotation keeps the centre in place. Holding Shift yields multiples of 15. Started and completed each fire exactly once per drag, including when capture is lost mid-drag.